The level-select script's purchase and unlock logic is hard to read. Several decisions sit several levels deep as an `else` whose only content is another `if`. This happens in the Unlock/Continue button toggle, in the HouseRun purchase branch, and in the block that records a completed purchase by `buystate`. I want these read as flat `else if` chains so each case sits at the same level. Behaviour must stay exactly the same: the same buttons toggle, the same product starts, and the same saved keys and textures are set. This is part of the same cleanup across the other game scripts.

In `SellectControl`, three spots follow the same shape: an `if`, then an `else` holding one nested `if` and nothing else. The first is in the per-frame check. When the level is not locked, it only swaps `Continue` on and `Unlock` off if `Unlock.enabled` and `currentlock == "No"`. The second is in the touch handler, where the `else` of the OutFly branch wraps only the `CurrentState == "HouseRun"` case. That case plays the click, sets `timeout`, `processing` and `timer`, shows the "In Progress..." text, sets `productIdentifier1` and `buystate`, and calls `alloff()`. The third is in the completion handling. After the `OutFlyState` branch, the code nests `HouseRunState` and then `MTMADS` two and three levels deep.

Each nested `else` has exactly one statement, the inner `if`, so turning it into `else if` keeps the evaluation order and the conditions the same. The statement bodies move up a level unchanged. I keep the conditions literally as they are, including the `Unlock.enabled && currentlock == "No"` pair. I don't fold them into something shorter, and I don't switch to a `switch` on `buystate` or `CurrentState`. The other scripts in this cleanup (`CashControl`, `SellectControl2`, `SpringFollowCamera`) use the same `else if` form. Keeping one style makes the flattening easy to check by eye against the old structure.

The edge case to watch is an unmatched value. If `buystate` is none of `OutFlyState`, `HouseRunState` or `MTMADS`, both versions do nothing in that block. If `CurrentState` is not `HouseRun`, nothing starts. Because the chain stops at the first match, only one branch can run, as before. A test, or a manual check in the editor, should pin down three things. Each completed `buystate` writes the same PlayerPrefs key and value: `HouseRunState` and `LevelHouseRun.texture = MyMaterial[4]` for HouseRun, and `NoAds` plus the disabled `removeads` and completion text for `MTMADS`. The Continue/Unlock toggle still flips only when unlocked. The HouseRun touch still sets `productIdentifier1` to the HouseRun identifier.